The level loading script is littered with explicit `(GameObject)` casts on every `Instantiate` call. These include base pieces, modifiers, height extenders, checkpoint markers and the pieces of an empty grid. The casts are noise the compiler no longer needs, and they invite IDE warnings about redundant casts. They also make this file read differently from the rest of the project, which is being tidied the same way. I want these spawn calls to read cleanly while producing exactly the same objects, positions, rotations and parenting. Loaded and freshly created levels must behave as before.

`LoadLevel` builds a level by walking the grid and spawning objects. Each tile gets a base piece from `editor.basePieces[pieceType]`. It may also get a modifier from `editor.modifierPieces[pieceType].modifiers[modType]`, a height extender from `editor.heightPiece`, and a checkpoint marker from `editor.checkpointObject`. The empty-grid path spawns `editor.basePieces[0]` and a height extender for every cell. All of these results are wrapped in `(GameObject)` before being stored in local `GameObject` variables.

Those casts date from when `Instantiate` only returned `Object`. Unity's generic overload returns the same type as the thing passed in. So when the source is a `GameObject`, the result is already a `GameObject` and the cast does nothing. Removing the casts is purely cosmetic, but it matters for consistency. Other scripts in the project are being cleaned up the same way, dropping both `(GameObject)` and `as GameObject` forms. `LevelEditor` already spawns its checkpoint this way, with a plain `Instantiate(checkpointObject, pos, Quaternion.Euler(rot))`.

The one thing that could go wrong is the declared type of the sources. Dropping the cast only compiles to a `GameObject` result if the generic overload infers `GameObject`. That means `basePieces`, the `modifiers` arrays, `heightPiece` and `checkpointObject` on the editor must be declared as `GameObject`, or arrays of it. If any is declared as `Object` or a component type, removing the cast would fail to compile or change what gets returned. I need to check those declarations before relying on inference. The compiler will flag a mismatch immediately, so this is not a silent risk.

I am not changing anything else in these calls. The positions stay `-i * tileSize, height, -j * tileSize`, or zero for the empty grid and for children that are then reparented with `localPosition = Vector3.zero`. The rotations stay `Quaternion.Euler(-90, 0, rotation)` and `Quaternion.Euler(Vector3.right * 270)`. The gap-filling condition that decides whether to add a height extender is also left alone. That includes its neighbour checks, the `Application.loadedLevel` comparisons and the `ReplaceHeightPiece` test. I could also swap the `as`-style or reparenting patterns for the parent-taking `Instantiate` overload. That would alter world and local transform handling, so it does not belong in a no-behaviour-change cleanup.

At runtime the only theoretical difference is that an explicit cast would throw on a type mismatch, while the generic call returns the typed clone. With matching source types, neither path can diverge. The `UID` string built from the piece data is computed before spawning and does not depend on the cast. It therefore stays identical, as do the `PieceInfo` fields assigned afterward: `mod`, `heightExtender`, `number` and `modType`.

To verify this, the project should compile without warnings in this file. Loading an existing saved level should produce the same hierarchy as before. That means every base piece has its modifier, height extender and checkpoint as children at the same transforms, and the computed `UID` is identical. Creating a new empty grid should yield `gridSize` by `gridSize` base pieces, each with a height extender and with `modType` set to -1. A comparison of the scene hierarchy before and after is the most useful check.